Sending a horn (trumpet) message from the chat popup should cost the player diamonds. Today a horn goes out and scrolls in the Hall's banner, but the player's diamond balance is never charged, and the confirmation prompt's price is not backed by anything. Each horn should deduct the price the confirmation prompt shows, which comes from the Speaker entry in the base config. The client's balance should then update to match. Several horns sent in a row must each be charged, so that horns carry their intended price.

The existing test logs into the Hall and opens chat. It waits for isForbitChat to clear, since a message must wait 10 seconds after the last one. It then picks the Trumpet tab, types a message, sends it, confirms through TrumpetTip/Sure, and waits for trumperInfo in the Hall banner to end with the text. It never checks what the horn costs. So nothing pins down that the prompt shows a price, or that the player's diamonds drop.

I need the server side of the horn send (7101 → 2101) to deduct the Speaker cost from t_base_config. It should then push the updated balance, probably through message 11, so GameManager.uInfo.diamond reflects it. Those handlers live elsewhere and still need a look. I will make the test send two horns, not one. One charge could be satisfied by a flat one-off deduction or a cached value, while two consecutive charges show that every horn is billed. The 10-second throttle means each iteration has to wait for isForbitChat to clear before typing, so that wait moves inside the loop.

The test should record the diamond balance before opening chat. Each time, it should assert that the TrumpetTip/Diamond label reads "1", which is the price the prompt displays. It should still confirm that each message reaches the banner. Finally it waits for the balance to equal the start minus 2. An edge case is the account having too few diamonds. The test login probably has enough, but that is worth checking. The trailing throttle wait and the SetChatPlayActive reset stay the same, so other tests can start at once.